The copy loop in LogFilesyWriter uses a vaguely named local, num, for the count of bytes returned by each read. That makes the loop harder to follow than it needs to be. The name should say plainly what the value means, and the copy and progress behaviour must stay exactly as it is.

The loop reads up to 32768 bytes from s into buffer. It writes that many bytes to m_filestream, then passes the buffer, the count and fileSize to m_progress.Write when a progress sink exists. It returns false if the sink says to stop, and the loop ends when a read returns zero. The only problem is that the count is called num, which says nothing about where it comes from or how it limits the write. I'm renaming it to bytesRead and leaving everything else alone. Rewriting the loop as a while loop, or sizing reads from buffer.Length instead of repeating 32768, would change more than the readability fix calls for.

Every use of the variable has to change together: the initializer, the loop condition, the reassignment, the Write call and the progress call. The local is scoped to the for statement, so nothing outside it is affected. This is purely a rename, so existing tests should pass unchanged. A useful test still pins down that a short final read writes only the bytes actually read, and that a false result from the progress sink stops the copy and leaves the data already written in the file.